When the main game asks for a video by name, it plays the most recently downloaded file, not the one requested. Calling for a video should play that clip from the game's video folder, so the cutscene matches what the game asked for.

PlayVideo takes videoStr but ignores it. It plays m_sVideoPath, which holds whatever path was set last, meaning the last file whose download began. If two downloads overlap, or the caller wants an earlier clip, the wrong movie plays. The comment in the method even says it does not use videoStr. I want the path built from the argument, in the same layout the files are stored under: m_sStreamAssetPath, then "/Video/", then m_sGameName, then the file name. The log line should report that built path, not the stale field.

I could keep setting m_sVideoPath from callers before they call PlayVideo, but that keeps the ordering trap. Building the path locally removes the dependence on download order. It is still worth checking that the downloader writes to this same folder and file name, and whether m_sVideoPath still serves any other purpose. A test should request one clip while another download is the most recent, and confirm the requested clip's path is what reaches Handheld.PlayFullScreenMovie.